The loader that reads instance method nodes and their DE rows returns the highest existing node id, not the next free one. Anything that uses this value to number a new node would reuse an id that is already taken. It should return one past the highest id, and still 1 when there are no nodes.

Today the method ends with methodInNodes.Last().Key. With nodes 3 and 9 it returns 9, which already belongs to a node. Last() gives the highest key only if methodInNodes is kept in key order, probably as a sorted dictionary. I will confirm that, because the fix depends on it. This method is probably LoadInstanceMethodDe, which the sibling combination loader refers to, and that loader has the same off-by-one. Both should return one past the largest id. I will not scan the keys for a max or change the empty case: the empty branch already returns 1, which is right as the first free id.

The fix is to return Last().Key + 1, so nodes 3 and 9 give 10, and to update the comment to match. The sibling's return and its comment change the same way. Callers need a look, in case any of them already adds 1 to compensate and would now skip an id. A test should pin down that ids 3 and 9 give 10 and that no nodes gives 1.